Several local variables in CityGlobals are named in ways that mislead readers. The event chance in the overlay-driven risk roll is called `x`. The vector in FixRotation that holds the transform's forward direction is called `up`. A ground position is `px`. The collision radius passed into building-site lookup is called `area`. A sampled zone-texture pixel is called `zone`, next to the method's ZoneType results. These names make the rotation and zoning logic harder to follow and invite mistakes. I want each variable to be named for what it actually holds, with no change in behaviour.

This is a naming cleanup across five spots in CityGlobals, and behaviour must stay exactly the same. Each case is a local whose name contradicts its contents. Renaming only the local and every use of it within its scope is the whole job.

In the risk check, the product of the overlay value at mapPos and the population-scaled fraction is stored as `x`. It is then compared against UnityEngine.Random.value, and the method returns false when the random value is greater. The comment above already describes it as a chance, for example 0.5 times 0.12 giving 6%. Calling it `chance` makes the comparison read the way the comment explains it. The strict greater-than stays as it is.

FixRotation is the most confusing case. It reads transform.forward into a variable named `up`, then projects the downhill vector onto the plane defined by it. It then builds a LookRotation whose up vector is `downhill`. A reader could easily think `up` is meant as the up argument. The value really is the transform's previous forward direction, so `oldForward` says that. I'm deliberately not renaming `forward` or `downhill`, and I'm not changing the math. Whether the projection plane should be the old forward is a separate question, and this cleanup shouldn't settle it by accident.

In the call-beacon spawn, `px` holds the result of MapToGroundPoint(mapPos), and `groundPos` is clearer. The order stays the same: SetParent with worldPositionStays false, then assigning the position, then FixRotation.

FindBuildingSite stores bm.CollisionRadius(20) as `area` and passes it to path.BuildingSites. The method returns a radius, so `radius` fits. The trailing comment talks about "20 m^2 extra", which mixes units with a radius. I'll leave the comment text alone, since whether CollisionRadius treats its argument as area padding probably needs a look at BuildingMod. The first-yielded-site loop is unchanged.

In the zone lookup, the Color read from the Zones overlay texture is named `zone`, while the function returns ZoneType values. `pixel` removes that clash. Density is still the alpha divided by 0.27 and truncated to int. The channel comparisons stay the same, with red winning for Commercial, then green over blue for Agricultural, otherwise Residential. The 0.1 thresholds also stay, and each returns None when the winning channel is at or below 0.1.

All of these are locals, so nothing outside the file should be affected, but I'll confirm no reflection or serialization depends on them. They aren't fields, so that's unlikely. No new tests are strictly required. Useful guards would be a test that the zone lookup maps known pixel colours to the same ZoneType and density, including a fully opaque pixel giving density 3. Another would check that FixRotation produces the same rotation for a sample transform.